The ranked and casual room logic on the UDP server checks and routes client game states with bare numbers: 22, 23, 24, 110 to 113, 201, 202, 208, and others. Comparisons such as "state >= 202" or "204 to 206" only make sense if you already know the state table, and the comments keep explaining what each number means. I want every game-state check and every RouteToGameStateId broadcast to refer to the states by meaningful names. Behaviour must stay exactly the same: same values, same ordering comparisons, same byte routes sent to clients.

Today RunRankedTransitionGateAsync branches on requestedState with literal integers. The master-only guard lists 22, 23, 24, 110, 113, 201 and 202. After that come separate branches for 23 (start approval), 22 and 24 (start and pause, with the pause consumed only for 24), 110 (half-time swap request), 113 (physical swap), 201 (end request), 202 (final statistics) and 112. The broadcasts route clients with (byte)22, (byte)208 and (byte)112. The same numbers appear in the state observer, the rejoin denial check (">= 202"), the casual bomb-planted detection (40), the post-match range 204 to 206, the GameFailed handling (208), and the give-up vote path that routes to 201. Each use site repeats the meaning in a comment, or leaves it out.

The cause is that the state table has no single home in the code. Anyone editing the gate has to remember that 110 is the swap request and 112 the swap itself, and a typo such as 121 for 112 would compile without complaint. I plan to put the states in one static class of named constants next to the existing RankedModeRules. The names would include RoundStarting, RankedGameStartRequest, RankedPauseStarting, WaitingPlayers, RoundRunning, BombPlanted, RoundEnding, TeamSwapStartRequest, TeamSwapStart, TeamSwap, TeamSwapEnd, RankedGameEndRequest, FinalStatistics, LevelUp, NextLevelVoting and GameFailed. Then I will replace the literals at every use site.

I considered an enum, but it fits poorly here. The values are compared with >= and ranges, assigned to int fields like LastPostMatchState, passed to ObserveUdpRankedStateLocked as ints, and cast to byte for RouteToGameStateId. An enum would force casts at almost every call. The constants have to be real const ints, not static readonly. The observer uses "state is A or B or C" patterns, and those need compile-time constants. Casts like (byte)RankedStateRules.GameFailed only stay compile-time conversions when the source is a constant whose value fits in a byte.

The edge cases all come from ordering. The checks ">= FinalStatistics", ">= RankedGameEndRequest", "< FinalStatistics" and the range "LevelUp through NextLevelVoting" only keep their meaning if the constants hold exactly the old numbers: 202, 201 and 204 to 206. I have to keep the values literally identical and must not renumber anything. The bounds 204 and 206 become LevelUp and NextLevelVoting, so whatever sits at 205 stays inside the range implicitly. That is worth a comment in the class. The casual C2 bomb check at 40 shares the BombPlanted name with the ranked observer, which holds only if casual and ranked use the same state numbering. Both paths already compare against 40, so that is not a change.

The work also covers the other partial files of PhotonUdpHandshakeServer and the core room-property handler: the rejoin denial, the observer, the vote cleanup and give-up route, and the announcement handling for 110 to 112, 201 and 202. The string "client-entered-GameFailed-208" and event details such as "source=111" and "state-112-observed" are log and event text, and I will leave them unchanged so existing diagnostics stay searchable. I still need to check any remaining files that compare C2 or route states for leftover literals.

A test should pin every constant to its numeric value: RoundStarting 22, RankedGameStartRequest 23, RankedPauseStarting 24, WaitingPlayers 10, RoundRunning 31, BombPlanted 40, RoundEnding 101, TeamSwapStartRequest 110 through TeamSwapEnd 113, RankedGameEndRequest 201, FinalStatistics 202, LevelUp 204, NextLevelVoting 206 and GameFailed 208. Because the values cross the wire to clients, a renumbering would silently break routing. A gate-level test could also confirm that approving 23 still broadcasts RouteToGameStateId as byte 22, and that a late cancellation still sends byte 208.